The seven-day login reward panel shows blank reward text for every day. The login reply carries no reward texts, and the array meant to hold them is never filled. Each day 1 to 7 should show its actual reward so players know what logging in earns them.

Right now g_rewardvalue is a static string array of length 8, indexed by DailyLoginInfo.mDay, and nothing fills it. The reply's list layout is only mDays plus a count and DailyLoginInfo entries, with no texts. So every slot stays null and the panel has nothing to show. There is also DailyAwardInfo.g_rewardvalue, which looks like a place to borrow from, but that one holds the activity rewards, not the login-day rewards, so pointing at it would show the wrong texts.

Since the server sends no texts, the client has to own the table. I'll initialise the array inline: index 0 is string.Empty, because days start at 1, and indices 1 to 7 hold the seven day rewards. That keeps the length at 8, so existing indexing stays the same. The doc comment should explain why the table is local. Any code that wrote into this array or expected null entries probably needs a check. A test should pin that days 1 through 7 give non-empty texts and that index 0 is empty.